The parameter work-window files in the Mileria.GXW3.WorkWindow.Parameter.Common namespace carry using directives and aliases that nothing needs any more, some pointing at controller namespaces. Clean them up so each file imports only what it uses, keeping dependencies honest and the code easier to read.

This file imports Mileria.GXW3.Controller.Project.Managed.DataOperationController and declares an alias, QualifiedRefreshLevel, for Mileria.GXW3.Utility.Managed.Parameter.RefreshLevel. The file's body probably refers to neither. That still needs a check: the alias and any DataOperationController type. If the body uses RefreshLevel at all, the plain name should still resolve through the existing Mileria.GXW3.Utility.Managed.Parameter import. I am dropping both lines instead of qualifying names or keeping the alias "just in case", because unused imports hide the real dependency graph.

The same DataOperationController import goes from the sibling grid and project files, along with other dead usings elsewhere. A few call sites get simplified as part of this, such as calling EntityAccessor without the this. prefix and using ToolStripEx without its full namespace. Some other references move to a different namespace, for example Types.NoBubbling now comes from Mileria.GXW3.Entity.Managed.Base. The test is that the project builds without new ambiguity or missing-type errors and the parameter windows behave as before.